IngameObject uses the same placeholder name `temp` for three unrelated locals: the per-renderer Rect when averaging bounds, the rating earned for a kill, and the Outline faded on the damage popup. Someone reading the file cannot tell from the name what any of them holds, and the kill-rating one is also used in a popup and a log line, which makes it harder still to follow. Each of these locals should get a name that says what it holds. Behaviour must stay exactly the same. This is part of a wider naming and readability cleanup across the game scripts.

In IngameObject there are three places where a local is called `temp`. In the bounds-averaging method, a Rect `temp` takes the result of GetRect for each renderer in `meshs` and is added into `summ`, which is then divided by `meshs.Length`. In the kill branch, an int `temp` holds the value of RatingModel.instance.OneMurderRating. That value is added to `murdersCurrentSum`, and when it is greater than zero it is shown through RatingPopUp and written to the log. In the damage-popup coroutine, an Outline `temp` is taken from child 1 of `damagePoints` and its alpha is lowered by 0.001 each frame. None of these is actually temporary in a way the name helps with, and the int is the worst case because it is passed around in three places.

I'll give them names that say what they hold: `meshRect`, `murderRating` and `outline`. I considered moving the Rect declaration inside the foreach and not only renaming it. I'll keep it declared before the loop as it is now, though, so the change stays a pure rename and nothing about scope or behaviour moves. `outline` differs from the type Outline only in case, which is fine in C# and reads naturally.

The same cleanup goes through other scripts, with names like `flag` becoming `nameTaken`, `head` becoming `neck`, and redundant GameObject casts being dropped. It is enough to check that each rename here covers every use inside its own scope. There are no cases where the logic changes: the divisions, the `> 0` check, the popup string and the fade step all stay the same. Nothing new needs a test. The file compiling is the main check, and a quick play-through that kills an enemy should still show the rating popup and fade the damage outline.